Every backend test class that needs a depot builds one by hand. It calls CreateDepot with slightly different arguments, then searches GetAllDepots by name for the ID and RootID, and each class does the search its own way (a foreach loop, an XPath query, or a Find helper). The setup should be one shared, consistent way to get a fresh active depot's ID and root, so the fixtures stay short and cannot drift apart.

In this file's constructor, the test creates a depot named "files-" plus a Guid, passing name, empty description and isActive true. It then loops over every TreeItemStruct from GetAllDepots and fills _depot and _root wherever the Name matches. The MoveTree test makes a second depot with no description argument and looks it up with an XPath query instead. The checkout, refresh, SQL project and permission fixtures repeat the same steps, and the permission tests even call GetAllDepots twice with Find to get the root. The arguments drift from place to place, and so does the lookup. One SoapClient method that creates the depot and returns its GetAllDepots entry as an XmlElement removes all of that.

I prefer returning the raw element over returning a pair of Guids because callers need different fields: some want only RootID, some only ID, some both. In this file both call sites just read ["ID"] and ["RootID"] off the returned element. The lookup relies on depot names being unique, which the Guid suffix probably ensures. If the name is never found the helper returns null, and callers fail with a null dereference rather than leaving _depot empty as the old loop did, which is an acceptable failure in setup. The existing tests still exercising MoveTree across depots and the permission flows are enough to pin the behaviour down.